The shared base namespaces for interfaces, registry access, defaults (Vorgaben) and WPF controls now live under Quatero.Basis instead of Belletra.Basis. This file still imports the old Belletra.Basis ones, so it no longer resolves against the relocated library. Point those imports at the new location so the file builds again.

Besides Variables.GlobalVar, this file imports four sub-namespaces of Belletra.Basis: Interfaces, Registry, Vorgaben and WPF. Those namespaces have been moved to Quatero.Basis. Other files are getting the same import switch, and some of their WPF base classes change from Belletra* to Evrovan* names. Belletra.Basis.Variables.GlobalVar appears not to have moved, because the other files keep importing Belletra.Basis.Variables. So I leave that import alone, along with the Belletra.Adressen, Artikel, Kasse, POS and Programmeinstellungen imports.

The simplest fix is to rewrite only the four affected Imports lines in place. Adding type aliases or keeping both namespaces would only blur which library is actually used. The file's body is not in front of me, so I still need to check whether it references any renamed types directly, such as a BelletraMsgBox or other Belletra-prefixed WPF controls, or uses fully qualified Belletra.Basis names. Either would break the build too. A clean compile of the project is the real test here, plus a quick look that any registry or default-value reads this file does still behave the same.